Objects that fly between two positions start and land in the wrong place once they, or their parents, are moved, rotated or scaled. The tween's from and to values should be the target transforms' world positions expressed in the object's own local space, so each flight starts and ends exactly on its markers.

Right now the code takes `posFrom.position` and `posTo.position`, both world-space points, and runs them through `transform.InverseTransformVector`. That call treats its input as a direction: it ignores translation entirely. It also works relative to the object's own transform, not its parent's, yet the tween animates `localPosition`, which lives in the parent's space. So any offset on the object or on its parent chain skews the result. This probably goes unnoticed only while those transforms sit at the origin with no rotation or scale.

The fix is to use `transform.parent.InverseTransformPoint`, which applies the full inverse matrix including translation. When there is no parent, local space is world space, so the world position can be used as is. The existing behaviour of keeping the current local z and animating only x and y stays the same. A test should put a parent at a non-zero offset, with rotation and scale, and check that `tweenPos.from` and `tweenPos.to` map back to the markers' world x and y.